Clearing the marker data today breaks later use. After `MarkUrl.cleardata()` or `MarkTxtdate.cleardata()`, reloading the LoadCreateType scene does not register the markers again. A user who resets and then reloads should get the same marker lists as on the first load.

Right now `cleardata()` in `MarkUrl` sets `MarkList` to null, and the one in `MarkTxtdate` sets `Name` to null. Any later code that adds markers to these collections, probably what runs when LoadCreateType is loaded, then finds null instead of an empty collection. So a reload after a clear most likely throws, or quietly records nothing. I could add null checks wherever the collections are filled, or re-create them at each use site. Calling `Clear()` inside `cleardata()` is simpler. It keeps the same instances alive, so any code still holding a reference sees the empty state, and no other code has to change. The `MarkUrl` URL and id fields can stay reset to null as they are now.

The existing test already loads the scene and checks the first-load state. I'll extend it: call both `cleardata()` methods, run the scene again, and assert that `MarkList` keys are again 1 and 2. I'll also check that `Name["BwDqg"].MarkerName` is present again. That pins down that the lists can be filled again after a clear.